In the Ccmwa.Services code, the references to the localized strings CouldNotSendMessageInvalidAlias and MessageOrSMTPSettingsCannotBeNull do not resolve correctly. The project needs to build again, and these error messages must still come from the project's resource strings.

Two code paths read strings through a bare `Resources` identifier. One builds a failed `ResultInfo` when the email address is already used by a queue. The other throws when `msg` or `smtp` is null. Inside `namespace Ccmwa.Services`, a bare `Resources` probably no longer binds to the generated resource class. Either no using directive brings it into scope, or the name is ambiguous with another `Resources` type. Writing `Properties.Resources` names the generated class under the project's Properties namespace, so it resolves from `Ccmwa.Services` without relying on a using directive.

I could add a `using` for the Properties namespace instead. That could still clash if another `Resources` type is visible, so I qualify each use in place. No other behaviour changes. The messages, the `0d` value and the null check stay as they are. I still need to check the rest of the file for any other bare `Resources` uses. The key test is that the project compiles. A small test can also confirm that the thrown exception and the `ResultInfo` carry the resource text.